When a new local page has a name the server already uses, sync adds it under a unique name such as "Kids-2". A follow-up rename then sets it back to the clashing local name. The new page should keep the unique name on both sides after sync.

For a server rename, the synchronizer builds the action's NewName from syncItemParams.SiteItem.Name. That works for items the server already knows. For an item the server has no id for yet, the preceding Add has already picked the name. When the local name clashes, it is probably a unique one, and it ends up as the last part of ItemPath.Path. Taking SiteItem.Name there undoes that choice. The local item takes its name from the server, so it would then no longer match either.

I branch on ItemPath.HasId. If the path has an id, I keep SiteItem.Name as before. If it does not, I take the last path segment, trimming a trailing slash first. I still need to check that the Add really writes the unique name into the path. The test should add a server page "Kids" and a local new page "Kids", synchronize, and check that both the local Name and the server's name are "Kids-2".